The test menu form has three problems. The shop settings screens it opens get the combo's display text (codes plus name) instead of the real shop name. The item query button fails to show the picked item. And the error log button only reaches the order assistant's log, with no way to see the inventory assistant's upload error log. The menu should pass the actual shop name and show the chosen item's code and name. It should also offer a way to open the inventory assistant's error log for the selected shop, so both helpers can be checked from the same menu.

In the load code, the shop combo is filled from TBA142 with a query that aliases the concatenation of A01, A02 and C02 as C02 itself. So the real C02 column never reaches the DataTable. Anything that reads the "C02" value of the selected row, probably through pri_商店("C02"), gets the display string instead of the shop name. That would explain why frmCustOrderSet5 and the set-4 screen receive the wrong name. I'll select C02 as it is and give the concatenation its own alias, 顯示, and point DisplayMember at that. ValueMember stays A02. Fixing the query is better than patching each caller to strip codes back off the label.

In btnItemQuest_Click, aRet and aSelFlag start as Nothing before being passed to frmItemQuest.gHelp. gHelp probably writes into fixed slots rather than allocating the arrays, so the result never comes back. I'll declare them with upper bounds 6 and 4. Those sizes need checking against what gHelp actually indexes.

For the error log, sHelpDB.gHelp already takes a kind code, and the handler hardcodes "A". I'll add a second menu button and let the same handler serve both. It passes "B" when the sender is the new button and "A" otherwise, which avoids duplicating the OpenDB, error and close logic. The button has to be added to the form's designer as well. A test should select the second shop and drive the item query through a double-click, expecting "A0001 示範商品" in LabMsg. It should also open the set-4 screen and confirm its name field reads "示範蝦皮商店" rather than the combined label. Finally, it should press the new button and confirm the dialog title is "庫存輔助上傳異常紀錄".